On the members page, if I send the invitation with one address that isn't a valid email, I get the warning. If I then fix the list and send again, people I already deleted from the boxes still get invited, and some addresses can end up in the list twice. Each send should invite exactly the addresses in the boxes at that moment, with the role chosen then.

CollectRecipients takes emails and roleList by ref and only creates them when they are null. Otherwise it appends to whatever the caller passes in. When a send stops at a wrong address, the lists probably already hold the valid addresses collected before it, such as bob and carol. The caller probably keeps those lists between attempts, so the next send after the warning adds to the old contents. A recipient deleted in between, like carol, stays in the list, and bob's earlier role entry is still there. The fix is to give emails and roleList a fresh ArrayList on every call, so each call reflects only the boxes as they stand now. I'm leaving noInvites and roleIndices on their null-check for now. Whether they have the same problem still needs a look.

The doc comment should say that both lists are new and stay empty when nobody is to be invited. For the test, I'll fill in bob, carol and "wrong" with the User role and send, then close the warning. After that I'll clear carol, switch to Guest and send again. It should check that bob's invitation carries the Guest role and that no Invitations folder exists for carol.